The end-of-moves and out-of-moves panels, and gem selection, misbehave in several ways. The end-of-moves panel shows only the last order's count instead of one "Collected x/y" line per order. If moves come back before the board finishes falling, a queued slide-in still runs afterwards. A panel that is already in place slides to X 0 instead of staying at its resting position. Selecting a gem with no current animation throws. A line gem with a tag other than vertical falls into the vertical animations. These should all behave correctly and be covered by tests.

Right now EndOfMovesDialogue builds the collected text by assigning it on each pass of the order loop, so only the last order survives. I want the text cleared before the loop and each order appended, giving one line per order. The existing test expected "Collected 0/15\n", which only matches the last order. With two orders it should read "Collected 0/20\nCollected 0/15\n".

The show timing is the trickier part. DelayedShow subscribes to HSM.FinishFallEvent and only unsubscribes at the very end, after the inactive-container path. The early return for an already-active container never unsubscribes. Hide doesn't unsubscribe either, so if moves drop to 0 and then come back to 10 before the fall ends, the panel still slides in. I'll move the unsubscribe to the top of DelayedShow and also remove that listener in Hide. Both dialogues' OnDestroy leave CurrentMovesChanged (and the fall listener) attached, so a scene reload leaves handlers on destroyed panels. I'll remove OnToggle there, plus DelayedShow and Move respectively. The active-container branch in both dialogues moves to X 0 rather than _positionX. It should use the stored resting X so a panel parked at 300 stays there across repeated shows.

On gems, BaseGemBehaviour reads GetCurrent(0).Animation.Name directly. After ClearTracks there's no entry, so SelectBlock throws. A null-conditional fits: the name becomes null and the flag checks can proceed. LineMatchGemBehaviour defaults its suffix to VerticalSuffix in the else branch, so a non-vertical tag like "Cross" still picks vertical animations. The default should be empty, with vertical only when Tag == Vertical. What then plays for "Cross" is probably no track at all. The test asserts null, which I still need to confirm against the rest of that method.

The tests should pin down these cases. Setting moves to 0 and then 10 before FinishFallEvent should leave EndOfMoves/Container inactive. After reloading "mvc" with both containers at X 300, two rounds of out-of-moves plus fall end should keep both at 300. The reload also exercises the OnDestroy cleanup. SelectBlock(true) after ClearTracks should play "active" without throwing. A "Cross" line gem selected and deselected should play nothing. The tag is then restored to Vertical so the existing appear assertions still hold.